On Mono, when MIRINOR is minimized it hides to the notification area. Restoring it from there does not bring it back cleanly: the window keeps reporting as minimized until the window manager maps it again, and it can get saved and hidden once more. Restoring should simply show the window with its remembered placement.

Today MainFormResized saves the placement and hides the window whenever it reads as minimized outside preview. It then forces WindowState to Normal, because Mono keeps a hidden window minimized. In Restore, placement saving is switched off only around reapplying the saved bounds, and it is switched back on before CenteredMessageBox.Restore runs. The fallback branch that sets WindowState to lastVisibleWindowState is not guarded at all. So while the window is being shown, a Resize that still reports Minimized can persist the wrong placement and hide the window again.

My plan is to clear windowPlacementReady at the very start of Restore, covering both branches and the message box restore. At the end I set it to !preview, so preview never turns saving on. MainFormResized will also require windowPlacementReady, and it drops the forced Normal step.

A test should check two things. First, that a minimized Resize during Restore neither saves nor hides. Second, that a real minimize afterwards still does both.